The statement in ModularFloor that spawns each floor tile is hard to read because of redundant casts and an explicit type argument. I want it simplified so the tile layout math is easier to follow, while tiles spawn in exactly the same places as today.

Inside the nested j/k loop, each tile is made with Instantiate<GameObject>(this.mesh, ...) and its MeshFilter is added to filters. The position is the transform position, plus center as an x/z offset, plus TransformVector of j * assetSize.x and k * assetSize.y. Every x and z component is wrapped in an explicit (float) cast. Those casts change nothing. The products are computed as whole values first and then turned into float, and the implicit int-to-float conversion gives the same result. The explicit type argument can also be dropped if C# infers it from this.mesh. I still need to check that mesh is declared as a GameObject. If it isn't, inference would pick another overload.

I'm keeping the change to that one statement and leaving the loop bounds, the rotation, the parent and the useMerge path as they are. A pure cleanup should not move anything. To test it, build a floor with a non-zero center, a rotated transform and assetSize larger than 1. The tile positions and the filters count should match those from the current code.